The main-menu showroom loop uses an unclear local name, `sp`, for each vehicle it spawns, and it casts `Instantiate`'s result to GameObject when the cast is not needed. Readers have to work out what `sp` is. The loop should read clearly, and the showroom must behave exactly as it does now.

In the menu handler, the loop spawns a copy of each entry in `OBDAVIO_PlayerVehicles.Instance.vehicles` at `spawnTransform`. For each copy it sends `DisableController` with `DontRequireReceiver`, deactivates it, and adds it to `spawnedPlayerVehicles`. The local is called `sp`, which says nothing about what it holds. The result is cast with `(GameObject)`. Passing a GameObject to `Instantiate` already gives back a GameObject, so the cast only adds noise. I'll rename the local to `spawnedVehicle` and drop the cast.

This is a readability change only. The objects spawned, the message sent, the deactivation and the list order should all stay the same, so the index of `spawnedPlayerVehicles` still matches `vehicles[i]`. The name is local to the loop body, so nothing outside it needs updating. I'm doing the same kind of cleanup in the player handler and the orbit camera: dropping redundant float casts, a `/ 1`, and `(float)5` in favour of `5f`. No new test is needed. A quick check that the menu still spawns, disables and hides every vehicle in order is enough.